The in-memory data repository accepts a save that adds a model whose key is already taken. A real database would refuse it with a duplicate-key error. Because of this gap, code that relies on that error cannot be exercised against the in-memory store. Saving a second Shelf with Id "s1" should fail as a duplicate key that callers can recognise. The failure should happen before anything is written, so a rollback leaves the original "first" shelf in place. Replacing a model deleted in the same save should still work.

Right now `SaveAsync` takes `_gate` and goes straight into processing: it walks `_removed`, calls `OnSavingData(DataState.Deleted)` and so on, then handles the added models. Nothing checks an added model's key against what the table already holds or against the other adds. A duplicate is therefore never reported the way a relational store would report it. Callers that catch duplicate-key failures, probably through `DataRepositoryBase.IsDuplicateKey`, never see one in tests.

I'll add a pass at the very start of the locked save that stores nothing in the tables and either throws or returns. It has to run before anything is written, so the save fails whole and `Rollback` can restore the earlier state. For each model in `_added`, I compute its key and look it up in `TableOf(model.GetType())`. The key is taken if the stored entry exists, is not the same reference, and is not in `_removed`; that last condition lets a delete-then-add in one save go through. The key is also taken if another added model of the same type already claimed it earlier in this pass. On a clash I throw a `DuplicateKeyZException` with the type name and key. There is no context at this point, so the context argument is null. The class will derive from `DataRepositoryBase` as well, probably so its duplicate-key detection and shared helpers apply here too; I should check that base for anything abstract I'd need to supply.

One subtlety is that a model's key may depend on its `NavId` columns. `Attach` already copies ids from navigations into those columns, but an added model's navigation could have changed after it was attached. So before computing the key I refresh those columns. Rather than duplicate the loop inside `Attach`, I'll pull it out into a static helper that both places call. Its behaviour stays the same: skip child collections, and write the id only when the key property exists, is writable and the id is non-null. Reference equality matters throughout, because models may override `Equals`. So the `_removed` check uses `ReferenceEqualityComparer.Instance` and the comparisons use `ReferenceEquals`.

The edge cases are these. A model that is added again and is already the stored instance is not a clash. A stored model being deleted in the same save frees its key. Two fresh models with one key in a single batch must clash even though neither is stored yet. Keys are paired with the type, so equal keys in different tables do not collide.

The test should save a Shelf "s1" named "first", then add another "s1" named "second", and expect `SaveAsync` to throw something that `IsDuplicateKey` recognises. After `Rollback`, loading "s1" should still return "first". Cases for two adds in one batch and for delete-then-add would be worth pinning as well.